The VAT form code still calls the old SwilConvert helper for its decimal conversions. This covers the gross sales, sales return, purchase and purchase return totals that are summed from the bill tables. The rest of the codebase is moving to the Brironex-named conversion and data-control libraries, and this file has to follow. Otherwise it keeps depending on the old library and may stop building once the old name goes. The VAT totals must come out exactly as they do today: the same columns, the same sums, the same decimal values landing in the VarRow fields.

In four places this file fills the _GROSS, _TAX and _TAXABLE columns of VarRow from a DataTable. The places are the sales, sales return, purchase and purchase return blocks, and each is guarded by a row-count check. Each block calls Compute with Sum(VoucherAmt), Sum(TAXAMT) and Sum(TAXABLEAMT). Compute returns an object, and SwilConvert.ToDecimal turns that object into the decimal stored under keys such as TinFlag + "GROSS_SALES_GROSS", "SRGROSS_SALES_TAX", "GROSS_PURCH_TAXABLE" and "PRGROSS_PURCH_GROSS". The comment in the sales block also names SwilConvert as the thing that decides the decimal.

The need comes from outside this file. Related files in the same namespace are switching SwilConvert.ToDateTime and SwilConvert.ToChar to BrironexConvert. An account file switches its using directives from SwilDataControls to BrironexDataControls, and its dsMessage type along with them. So the conversion helper now lives under the Brironex name. If one file keeps calling SwilConvert, that file either holds the project to the old assembly or stops compiling once the old name is gone. It is a rename, so the expression passed in stays identical: the same Compute call and the same column expression. Only the class name in front of ToDecimal changes.

I could add an alias or a using that maps SwilConvert onto the new type and leave the call sites alone. That would hide the migration and leave a misleading name in this file while the neighbouring files use the new one. Making the same call-site replacement as the rest of the namespace keeps things consistent and easy to search. I also update the comment in the sales block so it names BrironexConvert.ToDecimal. Leaving the old name there would send a reader to a helper the code no longer calls.

The risky case is behaviour. The decimals are only right if BrironexConvert.ToDecimal treats Compute's results the way the old helper did. That includes a boxed decimal or double, and DBNull when every value in a column is null, which is possible even inside the Rows.Count > 0 guards. I assume the new class is the same helper under a new name, but I still need to check how it handles DBNull and null before relying on that. The missing-column case does not change: Compute throws before any conversion runs. The surrounding logic, including the later blocks that overwrite some of these values, is left untouched.

Other changes have to land with this one. Every other SwilConvert call in this file needs the same treatment, and so does any SwilDataControls using directive here, if the file has one. The project references must point at the Brironex assembly. A search for remaining Swil identifiers across the project should come back empty before the old reference is dropped.

A test should pin the numbers down. Take a sales table with VoucherAmt values of 100 and 250 and check that GROSS_SALES_GROSS is 350, with TAX and TAXABLE summed the same way. Run the same check for the return and purchase tables. Add a case where a column is all null, to show the new helper's result for DBNull matches what the reports expect. Ideally, compare the whole VarRow against one produced before the rename for the same input.